The SPED ICMS/IPI generation strategy asks the data service for records 0221, B020, B025, B420, B440, B460, B470 and K010. The data-service facade interface does not declare any way to obtain them, so the strategy cannot reach them through the interface. The facade should expose these records like every other record, so the file can be generated end to end. Records with no data source in the system should simply come back empty.

Today the facade interface declares ObtenhaRegistroB001 and then ObtenhaRegistroB990, with nothing for the B detail records between them. It also declares nothing for 0221 or K010. The strategy requests those records by their codes, so the gap is in the contract, not in the strategy. I am adding the eight signatures with the same shape as the rest: IDocumento, IBloco, IRegistro and IDadosInformacaoDigital in, IList of ArrayList out. I am placing them just before B990 with a short doc comment. I am keeping the same shape rather than adding a generic "get by code" method, because the whole interface is one method per record and the strategy probably resolves them that way.

Every implementer now has to provide these methods. ServicoDeObtencaoDadosSPEDICMS gets them in a new partial file. The B records and 0221 return empty lists, because block B opens without data and unit conversions come out in 0220. K010 returns a single row with "K010" and "1" only when ObtenhaRegistroK001 opens the block with data, meaning the first row's second field equals "0". Any other implementers of the interface still need checking. Tests should cover three things: the B records and 0221 return no rows; K010 returns no rows when K001 is empty or its indicator is not "0"; and K010 returns exactly one row otherwise.